Several places in the mahjong AI hard-code array sizes and enum values as bare numbers. Examples are the hand copy length of 16, the called-meld scan bound of 7, and a danger-reason check against 0. These should use the project's named sizes and enum members, so the code reads clearly and stays correct if those definitions change.

The kan decision stops when another seat has a danger reason. Today it checks this by casting `w_危険度[i][15].理由` to int and comparing it with 0. The tenpai/hand-check routine copies `TeHai[pID]` into `AsTehai` with a literal length of 16. In another file, the added-kan scan loops `i <= 7` over `Kui[pID]`, and there is a second 16-length copy of the hand. These numbers only work while they happen to match `Size_Te`, `Size_Kui` and the meaning of `dR.不明`. If any of those change, the code copies too little or too much, or scans the wrong number of melds.

I will use `Size_Te` for both copies and `Size_Kui - 1` as the inclusive loop bound. I will compare against `dR.不明` instead of 0. That comparison only keeps today's behaviour if `dR.不明` really has value 0, so I need to check the enum before relying on it. I also need to confirm that `Size_Te` is 16 and `Size_Kui` is 8, so nothing changes now. A test should compare kan decisions and hand evaluation on fixed positions before and after the change.